Field positions and sizes come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "100.5" is misread there, or fails to parse and silently falls back. Placement should come out the same whatever the system locale is.

Right now the field coordinates come in as strings from item.GetLeft(), GetTop() and GetHeight(), and I parse them with double.Parse with no culture. That means the current thread culture is used. Under a culture such as de-DE, "100.5" either throws, which the empty catch swallows so left or top keep their earlier value, or the dot is taken as a group separator and the number is far too large. The height step matters too: top is pushed down by the field height before the text height is taken back off, so a misread height moves the text. I'm fairly sure the strings are written with a dot no matter where the tool runs, so I pass CultureInfo.InvariantCulture to each of these calls.

Changing the thread culture for the whole process would be broader and could affect output or formatting that should stay local, so I keep the fix to the parse calls. The same problem exists where the alignment code parses field.GetWidth(), so that gets the same change, or centering and right alignment break the same way. A good test runs under a comma-decimal culture, parses "100.5" for left, top, height and width, and checks that the drawn position matches what the invariant culture gives. It should also check that an empty or bad string still leaves the fallback value.